Each test class seeds a "returning player" save and starts a New Game from the main menu in its own way. The items tests, combat tests and world map tests each carry their own seeding helper and their own menu preamble, with different waits and different saved fields. This makes the tests hard to read and to keep consistent, and a new test class would have to copy one of them. I want one shared way to say which tutorial stage, progress and day a returning player is on, plus any extra save lines, and one shared way to start from the menu. Every suite should use them.

Right now the items test class has a `Returning(params string[] prefs)` that seeds only `IsTutorialFinish` as 1 plus the given lines. It also has a `NewGameFromMenu` array: wait 3, click `MainSceneMenuRoot/NewGameBtn`, wait 4. The building tests borrow both through `using static ItemsTests`. The combat tests have their own `Seeded`, which writes the same tutorial flag, and a private `Steps` that waits 4 before and after the click. The world map tests have a third `Returning(tutorialBits, day, prefs)`. It also writes `GameProcessID` 1, `GameDayTime` and `RateFlag` 1, and a `Map` preamble waits 1.5 and then 3. So there are three names and three timings for the same idea, and the saved state differs quietly between suites.

The need is to share one helper, not to fix a bug. I plan to put a single `Returning` and a single menu-start helper on `GameRun`. Not every test file already reaches `GameRun` with `using static`; the world map tests do not. World map needs to vary tutorial bits, progress and day, so the shared `Returning` takes all three as explicit integers and then takes the extra prefs lines. The items, building and combat tests become `Returning(1, 0, 0, ...)`, which keeps them at tutorial done on the first map. World map passes 3 for the tutorial and 1 for the other two. I still have to check whether a zero for progress or day is written into the seed or left out, because the old items and combat seeds never wrote those keys. It probably makes no difference if zero is the game's default, but I should confirm that. `RateFlag` stops being a hidden part of the seed. World map passes it explicitly as a `Rated` line, so the other suites keep seeding without it, as they do today.

The menu helper should accept the same mixed arguments that `Steps` does: strings, string arrays such as `SaveByLeaving`, and enumerables such as `Walk(...)` or `ToZombie`. Call sites then read `FromMenu(...)` instead of `Steps(NewGameFromMenu, ...)`. Static fields such as `ToStoreHouse` and `ToWorkShop` in the building tests can use it directly, and they are still spliced into `Steps` later.

Timing is the risky part. One preamble replaces three different waits, so I need a timing that is long enough for the slowest of the old cases. A shorter wait could click the button before the menu is ready. A longer one shifts the game clock. `DrinkFromTheBackpackAndEatFromTheQuickSlotUpToTheMaximum` waits 18 seconds and then reads `PlayerInfoRoot`. If its assertions depend on thirst or hunger decay, a different preamble length could change the numbers, so I need to rerun that test and check its values. The combat seeds also ended in a trailing newline. The shared seed should handle prefs with or without one.

`NewPlayerLootsTheBoxWearsTheJacketCraftsAnAxeAndChopsATreeForTheTask` does not fit this file once it is about returning players. It starts from a fresh `GameRun`, closes `BeginGameRoot`, and walks the tutorial. I am taking it out of this class. Its coverage belongs with the tutorial flow, and I need to make sure it still lives somewhere so the jacket, axe and Collect Wood task checks are not lost.

The tests themselves are the check. Every existing assertion in items, building, combat and world map should pass unchanged with the shared helpers. Backpack strings, `Sick`, scene item data, gold labels and world map panels all pin down that each suite's seeded state and menu entry still match what the old helpers produced. Nothing new is needed unless the timing change exposes a time-sensitive value.